The main window code-behind has several misspelled or misleading identifiers that make it harder to read and maintain. The allowed-characters string and the generated-file-name field are misspelled. The completion callback has inconsistent casing. In the duplicate-rename helper, a variable named as a full path actually holds a bare file name without extension. There is also an unused local in the settings-loading block that fetches the Documents folder. I want these names corrected and the dead local dropped, with no change to behavior, so the file reads clearly and future edits don't carry the mistakes forward.

This is a naming cleanup in the main window class, with no change to behavior. The field holding the valid leading characters for identifiers is spelled `alllowedChars`, with three l's. The field that remembers the output path after generation is `generatedFilName`, and the method that runs once generation finishes is `onFinishgeneration`, with a lowercase g. None of these is a bug, but every use copies the typo, so a reader spots them on sight. I'm renaming them to `allowedChars`, `generatedFileName`, and `onFinishGeneration`.

`allowedChars` is used in several places. One is the validation that rejects an empty name or one whose first character isn't in the set. The other two are the text-changed handlers that turn a textbox LightPink when the first character is invalid. All of these have to change together, or the class won't compile.

`generatedFileName` is set in `GenerateButton_Click` and passed to the `ClassBuilder` constructor. The generation task uses it in the IOException message, and `SeeOutputButton_Click` reads it to open the output. Both fields are private instance members, and the method is private, so the compiler will catch any use I miss inside this file. I expect no outside references, but it's worth a quick search of the project, including the XAML, to confirm. The XAML event handlers are the button click methods, which I'm not renaming.

In `RenameToKeepDuplicates`, the local `newFullPath` is misleading. It starts as the file name without extension plus "-kopy". Each loop pass rebuilds it as "{name}-kopy {counter}". Only at the end is it combined with `path` and the extension. Someone reading the loop could think `Path.Combine(path, ...)` is being handed a full path. Renaming it to `newFilenameWithoutExtension` matches the neighbouring `filenameWithoutExtension` and makes the structure obvious.

I'm keeping the logic exactly as is. The first candidate is "-kopy" with no number, and later ones use "-kopy 1", "-kopy 2", and so on. That is the existing sequence, and keeping it means nothing is reordered. I'm also not touching the "-kopy" spelling. That string ends up in real file names on disk, so changing it would alter output users can see, which belongs in a separate decision, not a rename pass.

In the settings-loading try block, a local `path` is assigned from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` and then never used. `outputDir` comes from `conf.OutputDir`. Removing that line has no effect, since the call only reads a folder location, and it removes a hint that the Documents folder matters there.

There's no new behavior to test. The main thing is that the project builds and the existing flows act the same: name validation, textbox colouring, and generation with "See output" opening the same file. If a test around the duplicate-rename helper exists or gets added, it should pin down the names produced. With "a.cs" present it should return "a-kopy.cs". With "a-kopy.cs" also present it should return "a-kopy 1.cs". Both should sit in the same directory as the input.